The item master upload test only checks that an uploaded .xlsx is copied into the logs folder byte for byte. It never shows that the rows in the sheet turn into items, so a broken import can still pass. We want the test to upload a real workbook and prove that valid rows become items with their description and barcode, that a row with no Type is refused, and that uploading the same sheet again adds nothing. Refusing non-Excel files must stay covered. This matters because the upload is how the item master gets bulk-loaded.

Today `Job71_ItemMasterUploadSavesExcelAndRefusesOtherFiles` posts a .txt file and expects the "Please select an excel file (.xls, .xlsx) to upload." message. It then posts arbitrary bytes named items.xlsx and compares them with `ItemMasterImport_yyyyMMdd.xlsx` under the run's logs folder. Those bytes are not a workbook, so the OleDb read in `ItemMasterUpload` never gets exercised. The test pins where a copy lands, not what the page is for. To test the import I need a genuine .xlsx. Rather than keep a fixture file, I'll add a small `Workbook(sheet, rows...)` helper in the shared helpers module that builds a one-sheet workbook with ClosedXML, headers first. The movement upload tests can use the same helper.

The sheet uses the ItemMaster sheet name and the columns the page selects: SKU, Description, Type, UOM, Status, LastCost, RRP, SupplierName, Barcode. It has three rows with fresh `NewID("IU")` SKUs. Two are complete, a wine and a beer. The third has a null Type and empty supplier and barcode, so it should be rejected. I post the same file twice and expect "Imported:2/3 records" and then "Imported:0/3 records". The second count probably reflects SKUs that already exist, so re-uploading must not duplicate them. Afterwards ItemMain should show each description, and the barcode value for the first item should be on the page. The third SKU's page must not contain "No type". I drop the logs-copy assertion because it is an implementation detail that no longer says anything useful.

In the code-behind, the adapter reference becomes plain `OleDbDataAdapter`, which probably relies on an OleDb import already present there. That still needs a look. The ACE OLEDB provider also has to exist wherever the tests run, or this test will fail for the wrong reason.